Starting a new game does not give the player working chapters. The chapter table rows cannot be read into chapter data, and chapter data cannot be copied. Both operations simply return nothing. Because of this, a fresh save cannot build its chapters from the table. The first chapter ought to open with its starting coins, and its listed machines should already be built. Several things depend on real chapter rows: new-player setup, the main and machine panels, and saving and restarting. Until row loading and copying work, none of these behave correctly on a brand-new save.

Right now `ChapterData.GetData(DataRow)` and `Clone()` both return null. Anything that loads the chapter table through `GetData` therefore gets no rows, or null entries. Any caller of `Clone` gets null back. New-player setup is about to order `m_ChapterData` by `Order` and look up each chapter's `InitCoin` and `UnlockedMachineId`, so these two methods have to produce real objects.

For `GetData` I build a fresh `ChapterData` and read each column by `nameof(field)`. That keeps the column names tied to the field names, including the oddly spelled `CanUnlcokWashMachineNum` and `CanUnlcokMachineNum`, which must match whatever the table columns are actually called. Each value is cast directly: int, string, or float for `K`. `InitCoin` and `UnlockCost` stay strings. `UnlockedMachineId` is the one field that is not a direct cast. It arrives as a string and I split it on ',' with `TableUtility.Str2ints`, which fits the other row classes that probably use the same helper. I still need to check how that helper treats an empty cell, because chapter setup uses `UnlockedMachineId?.Contains`, which tolerates null but not a malformed value. A direct cast will also throw if a column holds a different type, such as a double for `K`. I'd rather it fail loudly than coerce silently.

`Clone` copies every field member by member. I deliberately leave the `UnlockedMachineId` array shared with the original instead of copying it. Table data is read-only, so sharing is cheap, but it is a trap if someone later mutates the clone, so I document it in the doc comment.

The test I'd rely on creates a new player. It checks that there is one chapter per row in `Order`, that only the first is unlocked, and that the first chapter's money equals `rows[0].InitCoin`. It also checks that the built machines match `rows[0].UnlockedMachineId`. That exercises both the string split and the direct field mapping end to end.